Issuing a first-factor or first-time-first-factor access token fails when that token type is configured to have no lifetime limit. Such tokens should be issued with an effectively unlimited expiry instead of failing, so that an unlimited lifetime setting works as intended.

The token issuer starts with DateTime.UtcNow plus AccessTokenExpiration. For FirstFactor tokens it replaces this with UtcNow plus FirstFactorAccessTokenExpiration. For FirstTimeFirstFactor tokens it uses FirstTimeFirstFactorAccessTokenExpiration. "No limit" is represented as TimeSpan.MaxValue, probably set when the configured minutes are zero or less. Adding that to the current time overflows DateTime and throws, so no token is produced.

I will check each of these two expirations for TimeSpan.MaxValue. When it matches, I use a fixed far-future date instead of adding. I pick SqlDateTime.MaxValue.Value rather than DateTime.MaxValue because the expiry probably ends up in a SQL datetime column or in comparisons elsewhere, and a value that is valid there is the less surprising choice. I still need to confirm this. The file also needs System.Data.SqlTypes imported if it is not already. The default AccessTokenExpiration path keeps its plain addition.

A test should sign in a user and set the first-factor expiration to TimeSpan.MaxValue. It should then issue a FirstFactor token and assert that its ValidTo is more than 100 years ahead. Afterwards it should restore the private fields.